When a file or an image is on the clipboard and I press Ctrl+V in a sticker, nothing gets attached. The only way to attach it is to drag it in. I want paste to attach files or an image the same way a drop does. Pasting plain text into the focused box should keep working as before, so that ordinary typing and pasting are not affected.

Right now HandleTextKey in StickerWindow does not recognise Ctrl+V, so the focused TextBox just does its normal text paste. Files copied in a file manager, or a copied image, never reach the view model, even though the drop path already attaches them through Model.AddFilesAsync. I'll catch V with Shortcuts.Primary at the top of HandleTextKey, before the viewing-mode branch, and treat it as handled. Then an async PasteAsync checks the clipboard in order: files first, handed to AddFilesAsync; then a bitmap, which is disposed after a new AddBitmapAsync on the view model sends it to the intake and updates AttachmentMessage and the tiles; and otherwise it calls box.Paste() on the source TextBox. Taking the key over completely, instead of letting the box paste and then peeking at the clipboard, avoids a file path also being dropped into the text as a string. The catch is that plain text now goes through our own fallback, so that fallback must really call Paste, and it has to cope with a null box or clipboard.

The test should put a real file on the headless clipboard, press Ctrl+V in BodyBox, and poll until the attachment shows up, since the work is fire-and-forget. Then it sets text, pastes again, and checks that the body reads "milk" and that exactly list.txt is attached.